The page that sets the calendar cookies keeps the decrypted session word in a local called `lw`, which says nothing about what it holds or its type. It should be renamed to follow the type-prefixed naming used across the client code, so the cookie setup is easier to read.

Right now the code reads `Session["Word"]`, decrypts it with `CryptoUtil.DecryptTripleDES`, trims off as many trailing characters as `SecToken` is long, and writes the result into the `myICalPassword` cookie. The local carrying that value is `lw`. The neighbouring local is `sectoken`, and other client pages use prefixes like `s` and `ud`, so `lw` stands out. I'll use a string-prefixed name that matches the session key, in line with the renames going on in other pages. A name describing the cookie's purpose would also work, but keeping it tied to the session key makes the source obvious.

This is purely a rename. Every use has to change together: the session read, the decrypt, the trim and the cookie's `Value`. Nothing else in the method changes. A test should check that the `myICalPassword` cookie value and its `Secure` flag come out the same as before for a given session word and token.